Random announcements never play on their own, even when random announcements are enabled. When one does play, it is always the same clip. While they are enabled, a random announcement should play each time the wait between them runs out, and the clips should rotate through the shuffled list.

The class already has what random announcements need. There is a `randomOn` flag, a shuffled `randomAnnouncements` array (shuffled via `RandomizeArray`), counters for the time since the last announcement and the wait until the next one, a `playRandom` coroutine and `resetRandomTime`. Nothing advances the timer, though, so `playRandom` never fires by itself. When it does run, it plays `randomAnnouncements[randomAnnouncementIndex]` but never moves the index, so the same clip repeats. I'll add an `Update` that only acts while `randomOn` is set. It adds `Time.deltaTime`, and once the elapsed time reaches the wait it zeroes the counter, starts `playRandom` and calls `resetRandomTime` to pick the next wait.

Inside `playRandom`, after `Play`, I'll advance the index modulo the array length so it wraps back to the first clip instead of going out of bounds. I still need to check that `randomAnnouncements` can't be empty, because the modulo would then divide by zero. Tests should cover three things: nothing plays while `randomOn` is false, one announcement plays per elapsed wait, and the index wraps after the last clip.